Converting a .msg file fails when a header field such as the subject is empty: the tool throws instead of writing the RTF. Converted files also lose the body's rich formatting, so bold and similar styling in the message come out as plain text. Empty fields should convert cleanly, and the body's original RTF formatting should survive under the added header.

The code reads the to, from, subject and sent date from the message. For each one it checks whether the last character is a null by calling Substring at Length - 1. On an empty string that start index is -1, so Substring throws. A message with an empty subject therefore never converts. The fix is to check Length > 0 before looking at the last character. Adding a guard to each condition keeps the existing trimming intact for non-empty values. After that, the header is prepended with n.Text = _header + "\n\n" + n.Text. Assigning Text replaces the control's content with plain text, which discards whatever formatting the loaded body RTF carried. That is the second problem.

Instead of rebuilding Text, I want to insert the header through n.SelectedText. That inserts only at the selection and leaves the rest of the rich content alone. This relies on the selection sitting at position 0 when the code runs, which I still need to confirm in the surrounding code. The later formatting uses SelectionStart = 0 and SelectionLength = _header.Length, so the header has to land at the very start. A test should save a message with an empty subject and a body containing a bold run, convert it, and assert that the output still contains the "\b attached" control sequence.